In the end-of-round UI, the code that fills the tank button with the chosen character's art keeps that character in a variable named `characterArtLoader`. That name reads like the loader class, not the character. It should say what it holds so the code is easier to follow.

Right now the routine clears every child of `tankButtonCharacterContainer`. It then looks up the character whose key is stored in PlayerPrefs under "selectedCharacter" and falls back to `CharacterArtLoader.GetArtObj(0)` when that lookup returns null. Finally it instantiates `characterArtLevels[0].meshParent` at a scale of 100 on the UI layer. The result is held in a local called `characterArtLoader`, which is nearly identical to the static class `CharacterArtLoader`. A reader can easily mistake the instance for the loader itself. What it actually holds is a `CharacterLoaderScriptable`, the selected character.

I'll rename it to `selectedCharacter`, which matches the PlayerPrefs key and the `GetSelectedCharacter` naming used elsewhere. This is a rename only. The null fallback, the instantiation, the scale and the layer change all stay exactly as they are. The same naming cleanup is going into nearby code (`str` to `voSpawn`, `lerpSpeed` to `fadeProgress`), so this fits with it. Because behaviour doesn't change, no new test is needed. Building and checking that the tank button still shows the fallback character when nothing is selected is enough.